The per-material float dump printed after a game run gives only each material's name. When several materials share a name, or a name doesn't reveal which shader it uses, the output can't be tied to a shader. Each line should also identify the material's shader so the dump can be read on its own.

After Game.Run, the script prints every global shader float and then loops over Resources.FindObjectsOfTypeAll<Material>(), writing one line per float as "material <name>: <key> = <value>". Material names alone are often ambiguous. Instances can share a name, and a name says nothing about which shader defines the properties. Comparing runs or spotting which shader a stray value belongs to means guessing. The smallest fix is to put materials[i].shader.name in brackets after the material name on the same line. That keeps one line per property, so anything grepping by material name or key still matches.

I'm not adding a separate per-material header line. It would break that one-line-per-value shape. I'm assuming every material has a non-null shader. A null shader would throw here, so that still needs a look. A check should pin the exact format "material name [shader]: key = value" with four decimals.